The Programs plugin is not loaded and its views are not registered the way Companies, Professions and Workers are. Its pages reference view models and localized strings the project lacks, so the plugin can't be used. It should load and register its pages like the others.

The theory InstalledPlugin_IsLoadedAndItsViewsRegistered asks _program.Plugin for a named module, then checks that a view path maps to an expected page type, with one case each for Companies, Professions and Workers. Programs has no case. Its views (Incidents, Instructions, DistributionDocs, BriefingsUpdate) probably don't compile, because the model types they bind to and the Briefings string resources they read are absent. I would rather supply those small models (an incident or instruction with its separated list and separator, upload variants carrying the posted file, a briefing edit model) and the resource class than strip the views down, since the controllers probably already assume those shapes.

Other Programs views and controllers still need checking against the new types. The test only needs one more InlineData row: plugin "Programs", path "/Calvanex.Programs/Views/Incidents/Index.aspx", type "Calvanex.Programs.Views.Incidents.IndexPage". That pins down that the plugin loads and that at least one of its compiled pages is registered under the expected name.